The chat agent's host UI actions (open tool, close tool, show ribbon, checkout, run plan, undo run and the rest) no longer fit how the host describes tools and buttons. The list of tools the model may target is built from fields the reference data no longer uses for this. The availability check sends the host a button with no proper kind. Whatever the host reports comes back unchecked rather than as a plain outcome. These actions should register and target tools by their ribbon entry. Each should report "failed" or "unverified", never success. They should fail clearly when the host cannot run them, so the model never claims something happened that the host did not confirm.

Each host UI action id is registered as a capability under its "ui_" name. The plan-running and undo ids are mutations; the rest are navigation. Tool-targeting ids get an enum of reference tools. Today that enum keeps tools that have HasReference and either a command that is not keyboard-only or at least one path. This reflects an older view of what makes a tool openable. I want to list tools that have a ribbon id or a ribbon path, because those are what show-ribbon, open-tool, tour-tool and close-tool work from. The comment above the enum has to say the same thing.

The handler passes `_uiExecutor(CompanionActions.FromPortableData(...))` straight back as the capability's result. There is no check that an action was actually resolved or that an executor is wired up. The availability probe builds a CompanionAction from the "ui_" id with an empty string where the host expects a kind. I will resolve the action with `CompanionActions.Resolve(id, target, Reference)`, passing an empty target rather than null. If nothing resolves, or `_uiExecutor` is null, the capability fails with a short "isn't available here" message and does not throw.

When an action does run, I convert the host's ChatReply into a CapabilityResult. An `OperationFailed` reply becomes "failed". Anything else becomes "unverified", with the reply text and its action buttons carried along. The semantics string already tells the model never to infer completion from prose. The status should say the same: a UI callback can post a command or hand off interactively, but it cannot prove the model's work finished. I chose not to map to a success status even when the reply looks fine, because this path has no receipt to back it.

For availability, the host needs to know what sort of button it is being asked about. I will add a small mapping from each action id to its CompanionActionKind. "instructions" and "documentation" share Documentation, "inspect-selection" and "element-parameters" share InspectSelection, and "undo-run" maps to RevertRun. Checkout and anything unlisted fall back to PurchasePage, which is the catalogue case. The probe is also null-guarded, so with no host callback the action reports unavailable instead of throwing. The CompanionActionKind enum moves out of the file that holds CompanionActionOutcome, so I need to confirm it is still reachable here under the same member names.

The CapabilityDefinition construction moves to the current shape. Mutations become ModelOperation with Explicit approval, navigation keeps no approval, and client execution stays true only for non-mutating ids. The tool argument is set through the ToolArgument initializer. The separate effect argument goes away; whether the definition still needs that information elsewhere is worth a look. Two small items ride along. The unit-formatting helper in the quantity summary gets a clearer name, and TargetFields takes a default of false for edit so read-side callers can omit it. Other callers of the old names need checking.

Tests should pin several behaviours. The tool enum includes a tool with only a ribbon path and excludes one with neither a ribbon id nor a ribbon path. A UI capability with a null executor, or a target that does not resolve, fails with the unavailable message. A host reply with OperationFailed maps to "failed", and a normal reply maps to "unverified" and keeps its buttons. The availability probe passes the expected kind for, say, open-tool and checkout. Approval is Explicit for run-plan and None for settings.